Adding a non-virtual entry to a module creates its linked property as though it were a virtual module entry. Regular module entries end up with the wrong property type. The property type should match the kind of entry actually being created, virtual or not.

In this CommandBuilder method I queue the commands that add a graphical entry to the page, attach it to the module with auto-positioning, and register the logical ModuleEntry under "Entries". The linked-property command from propertyCreator.GetCreateLinkedPropertyCommand is always called with DrawingDocumentItemType.VirtualModuleEntry. The method already has an isVirtual value in scope, so the hard-coded type is simply a mistake. Every regular entry gets a virtual-entry property.

The fix is to choose the item type from isVirtual: VirtualModuleEntry when it is true, ModuleEntry otherwise. This is the smallest correction, and it keeps the command order intact, including the style step that the nearby comment says must come after the item is added. Splitting this into two separate methods is not needed for a one-argument difference. A test should build both kinds of entry and check that each linked property gets the matching DrawingDocumentItemType. It should also confirm that the virtual case still produces VirtualModuleEntry.